Deleting a cross section can break if one of its left or right points is already gone, for example after an earlier delete attempt failed partway. The delete then fails, and afterwards the list is still updated as if it had worked. Deleting should skip points that are already missing. If the background delete fails, the dialog should close, the error should be logged, and the list should be left alone.

Today the background task loops over LeftPoints and RightPoints of crossSections[e.Position]. For each point it calls DeleteGeometry and passes GetPoint(pointPoco.Id, null, null).DataSetId. If an earlier attempt already deleted some points, GetPoint probably returns null, and dereferencing DataSetId throws. The ContinueWith then runs anyway. It dismisses progressDelete and carries on with the follow-up steps, which delete the cross section by its object and call RemoveAt. It never checks whether the task faulted, so the exception is never observed or logged.

I fetch the point once, pattern-match it with "is PointPoco point", and delete only when it exists. That keeps retries idempotent, and it avoids a second lookup, which a null check plus the existing call would need. In the continuation, after Dismiss, I check t.IsFaulted. If it is set, I log t.Exception through Log.Logger<DataCrossSectionsActivity>(this).Error and return early, so the list stays unchanged. A test should cover a cross section whose points are partly already deleted; the delete should succeed. It should also cover a DeleteGeometry that throws; the dialog should close, the error should be logged, and the item should remain in the list.